LoadObjectFromFile and LoadObjectFromString set up a success flag that is initialised to true, then overwritten at once, then returned. It reads as if there were extra failure handling that does not exist. The two helpers should read plainly and keep the same results.

Both LoadObjectFromFile and LoadObjectFromString declare a local success set to true. Neither reads it before assigning it the result of LoadObjectFromJSONData, and then each just returns it. The initial true is therefore never observed. It also suggests a default-success path that does not exist. Per the comment, failure from a missing or unparsable file comes from null data reaching LoadObjectFromJSONData, whose catch turns errors into false. I am returning that call's result directly and dropping the local. I keep objData = null at the top even though the out argument overwrites it, since it is harmless and matches the existing style.

Behaviour should stay the same, and a test should pin that down. Valid JSON should load and return true with a populated object. A missing file and malformed JSON should both return false. No other file changes, but the callers still need a look to confirm none depend on anything else here.